Adding an audit step for a post that cannot be found in the audit storage currently crashes with a null reference. The step should still be created and processed. It just should not be attached to any step list, so one bad post reference does not abort the whole operation.

Right now PostListMd comes from FindAuditStepListModelUnderPost. If that returns null, the code looks up the post model with FindAuditPostModel and creates an "audit-step-list" under it. When the post model itself is missing, r2 is null, PostListMd stays null, and the unconditional PostListMd.AddModel call throws. The comment above even documents that AddModel gets called on null. The fix is to guard that final AddModel with a null check, so a missing post means the step is simply not added to any list. I also need to update the comment to say this instead of describing the null call.

I could throw a clearer exception or create the post model myself. I'd rather not invent posts, though, and the surrounding code already tolerates the missing post by skipping the list creation, so skipping the add matches that.

The period-condition handling that follows is untouched. A test should cover a step for an unknown post and check that no exception is raised and no step list is created. It should also cover a post without a list, where the list is created and gets the step.